StickerObject's click handling has two small readability problems. The integer parsed from the object's name is called `pos`, but it is passed as a slot number. A separate branch fetches a `Game` instance that it never uses. The wanted result is the same behaviour with clearer code and no leftover local.

In the else branch, the handler parses the GameObject's name as an integer and stores it in `pos`. It then passes that value to `UISticker.GetStickerIDBySlot`, so the number is really a slot index. Naming it `slot` makes the call read correctly. I am only renaming the local, not changing what is parsed or how, so an unparsable name behaves exactly as it does today. In the later branch, `Game game = Game.GetInstance();` is assigned and never read, while the code that follows works only with `GameNetwork.GetInstance().GetRemote()`.

I drop that dead local. Before deleting it, I still need to check whether `Game.GetInstance()` lazily creates the singleton or has some other side effect that this call depends on. If it does, I keep the call and remove only the variable. Nothing outside this file needs to change. A test that sends a sticker click and confirms the same sticker id still reaches chat would pin down the behaviour.